The BPAMS data classes, such as the sanction-building class, load, insert, update and list rows through a shared row helper called B_Rows. That name reads like one of the B_ table classes (B_SanctionBuildings, B_ProjectDetails and so on), which makes the code confusing to read and easy to collide with. Please give the helper a distinct name and update every caller in this file so it builds and behaves exactly as before. The same loads, inserts, updates, column checks and DataSets must come back for the same inputs.

In this file the building class leans on B_Rows for everything that touches the database beyond building the SQL text. GetBuildingsByPlotId-style listing wraps Db.Table in B_Rows.AsDataSet. GetBuildingById calls B_Rows.Load and returns Me or Nothing. SaveSanctionBuildings zeroes BuildingId and returns the key from B_Rows.Insert. UpdateBuildingDetails calls B_Rows.Update and returns BuildingId. ValueColumn uses B_Rows.HasColumns to check that a column exists on B_SanctionBuildings and B_Rows.CheckName to return it. The proposal-wide query at the end also goes through B_Rows.AsDataSet. None of the SQL, parameters or control flow needs to change here. Only the helper's name does.

The problem is the name itself. Every table class in this namespace is prefixed B_ and named after its table, so B_Rows looks like a class for a table called Rows rather than a general row-mapping helper. That is misleading for anyone reading the callers, and it probably risks clashing with a real table class later. The helper is being renamed to BP_Rows, so every call site has to move with it. Leaving even one B_Rows reference would break the build.

I could keep the old name as an alias that forwards to the new module. That would let callers move gradually. But it keeps the misleading B_ name alive and leaves two names for one thing. The callers are few and the edit is mechanical, so renaming them all at once is cleaner. In this file that means AsDataSet, Load, Insert, Update, HasColumns and CheckName all become BP_Rows calls with the same arguments. The sibling classes get the same treatment: project details, sanction floors, project buildings and site visits.

Two related edits sit in other files. The site-visit listing also used B_Rows.OrderBy, and that member is called as TableOrderBy under the new helper. The name OrderBy probably reads too much like the LINQ operator, so I should check that it has no other callers still using the old member name. The project-details file imports System.Reflection and System.Text.RegularExpressions. Those imports probably served only row-mapping code that now lives in the helper, so they can go once nothing in that file uses them. I still need to confirm that with a build.

For edge cases, behaviour has to stay byte-for-byte the same. The DESC handling of sOrder in the plot listing, the DeleteStatus filter when eStatus is Final, and the BuildingId filter when iBuildingId is above zero all live in the SQL strings and stay as they are. ValueColumn must still map a numeric value through enBuldingValue, return Nothing for unknown columns, and hand back whatever CheckName returns. GetBuildingById must still return Nothing when Load finds no row.

A test should pin the observable results rather than the name. It should check that SaveSanctionBuildings returns a new positive ID and that GetBuildingById then loads that row. It should check that UpdateBuildingDetails persists a change, and that ValueColumn returns Nothing for a bogus column and a usable name for a real one. It should also check that the proposal listing with oBuildType 2 still filters by building use. A simple build over the whole project also matters here, since it catches any B_Rows or OrderBy reference left behind.